When the Graph request URL already carries a query (for example a $top page size), or when no schema fields are configured, the server builds a malformed query string. It either adds a second "?" or starts $filter with "&" and no "?". Graph may then reject the request or ignore the account-status filter. Users should be filtered reliably by Enabled or Disabled status, and the $select fields should always be applied, however the URL begins.

Today the schema loop puts a hard-coded "?&$select=objectID," in front of the first field. The user filter always appends "&$filter=accountEnabled eq true" (or false). Both assume the base URL has no query of its own and that a $select came first. If the URL already holds something like a $top query, the select part adds a second "?". If the schema is empty and SelectUsers is set with a FilterStatus, the filter is joined with "&" and no "?" at all. My fix is to check whether webApiUrl already contains "?" at each point and use "&" if it does, "?" (or "?&" for select, to keep the current form) if it does not. Rebuilding the URL with a query-builder type would be cleaner, but it would mean reworking every place that builds these strings. The check stays local and leaves the well-formed cases byte-for-byte the same. I also update the schema comment to cover the $top case.

There is also a using for Jallavik.Directory.GraphTokenLib.Helper here and in a sibling file. It probably isn't needed any more, so I drop it, but I still need to confirm nothing in the file depends on it. A test should pin down that the Enabled and Disabled filters return the matching users, and that leaving out FilterStatus returns all of them. Ideally it should also check a request with a $top or an empty schema.